The search map tests run against a made-up map. They write their own sm001 bundle with four invented nodes, carry inline Lua that fakes the map's rules, and replace the settings through a test subclass. Because of this, they say nothing about whether the shipped map 1 actually loads and plays with the real main and map scripts and the real SearchMap settings. The tests should instead load map 1 from the shipped content with its own Lua. They should check its nodes, its move rules, costs and saves, its events, its LUT and clock, and its overview, so that a broken shipped map fails the tests.

Today `Load` in MapJobTests builds a tiny content folder by hand. It writes an sm001.json with four nodes, a list of fifteen root types where only index 2 has scene 4, and a `MapLua` string that defines `smIsMovable`, `smIsMovedTo`, `plGetMoveEffector`, `callScenarioEvent` and the rest as stubs. It also writes fake LUT pngs. A `TestMap` subclass injects a `SoSearchMapSettings` that the test constructs, so `StaticInitialize` never runs. Most assertions therefore check the test's own Lua, not the game's. For example, the cost of 7 is 5 × `en_rate` 1.5, rounded down, which holds only because the stub says so.

My plan is to build the real asset bundle data, meaning the ResourcesAssetBundleData folder next to `Resources.rootPath`, into a cdn under `persistentDataPath`. Then I run `SearchMap.StaticInitialize()` so the settings load as they do in the game, and use a plain `SearchMap` with a real `SearchMapPlayerInfo`. That removes `TestMap`, `MapLua`, `Nodes` and the settings parameter. I could have kept the synthetic map and only swapped in the real Lua, but the node layout and the script belong together. Checking the shipped sm001 is the whole point.

The assertions now follow what map 1 contains. The nodes' scenes should be 0, 1, 1, 0, 2, and node 4 should be a portal. The area should be "1-1-1", and a fresh run should have a moveStep of 0. Node 0 goes right to 1 at cost 2, and down to 2 at cost 1 or 2. The move from 3 to 4 stays closed until `localFlag.hatchOpened` is set. Removing node 1 should cut node 0's right link and leave node 2's first three links as -1, 1, 3.

For costs, after `smSceneInit` through 0→1→3→4, the routes travelled are free in both directions. The way back from 4 to 3 still costs 2 until its `alwaysConsumeRoute['4-3']` entry is false, and moveStep reaches 3.

Saving is a case the old tests never reached. I should pin that `SaveSaveData` followed by `resetSaveData` and `LoadSaveData` restores playTime and `localFlag.movedRoute`. A later `ReloadScriptAsync` should clear the local route but keep `globalMapFlag.movedNode`, because a new run keeps only the nodes.

Events run the map's handlers. The wreck's "open" action at node 3 should open the way right. At node 4, "start" should set `scenario.nextSceneName` to SearchMapResult, and "gameover", which has no handler, should just finish. After both, the map should not be busy and the input lock level should be back to 0.

The LUT test becomes a test of the clock. The run starts with lut_morning, and `scenario.sendTime` should show 2 and "Morning" on the watch label. `SMTM_REST(16)` should wrap around to 6 and "Day".

The ViewMap test now drives the visited state through real `smSceneInit` calls and `scenario.n000:start()`. Its expected values change to match: a map size of 7×6, the rest-point icon, and an unknown route where there used to be a closed one.

MapMenuJobTests also uses `TestMap` and stubs `plApplySrGear`, `smApplyPlayTime` and `applyGameOver`. It has to move to the real `SearchMap` and the real scripts, with its save checks updated to match.